The attribute we use to tag fields that hold a reference to an object owned elsewhere has a name that says nothing about that. Its use is also uneven: one such field carries a different marker. I want one clearly named marker applied to every such field, so readers and any checks can rely on it.

Today fields such as Ds (a MasterWithList) and Timers (a TFlexCelUserFunction) in UrlNewTarget carry [InflectorRule]. These fields probably point at objects that are shared with, and owned by, other parts of the report and rendering code. The name does not say that. ColorPair has an equivalent TFlexCelUserFunction field, ClusterDnsCmd, tagged [IndexedNode] instead, probably for the same reason, so the tagging is inconsistent. I am renaming the marker to Borrower, which states the intent, and moving ClusterDnsCmd onto it too.

I could keep the old attribute as an obsolete alias for a while. The type is used inside FlexCel, so a clean rename is simpler. The definition in FlexCel.Core has to change together with every use. That includes the fully qualified FlexCel.Core.InflectorRule spellings in chart and signing code, and the inline forms next to field declarations. I still need to check whether anything finds the attribute by reflection or by its string name. A test or search should confirm that the old name is gone and that the build succeeds. If some tool reads the attribute, it should find the same set of fields as before, plus ClusterDnsCmd.